The still preview hard-codes its 480×270 size in several places inside one method: the checkerboard drawing, the buffer drawing, and the clip overlay rect. Changing the thumbnail size means hunting down every copy, and a missed one leaves layers misaligned. The size should be defined once.

When transparency is on, the method builds a DrawingGroup that stacks the Checkerboard under the buffer, and each ImageDrawing gets its own new Rect(0, 0, 480, 270). When a clip is present, it builds another group with a rect of the same literal size, stored in `over`. These numbers have to agree with each other, and probably with the size the buffer is rendered at elsewhere. If they drift apart, the checkerboard or clip stops lining up with the still. I am adding named constants, ThumbnailWidth and ThumbnailHeight, to the partial MainWindow class and using them in all three rects. Each Rect could be computed from the buffer's pixel size instead, but the comment says the checkerboard is fixed in the still's own space, and the frozen drawings expect one stable size.

Other places that render the buffer or Checkerboard at 480×270 probably exist in other files and still need a look, so they can switch to the same constants. Behaviour should stay exactly the same. A test could render a transparent still and a clipped still and check that the resulting drawing's bounds equal ThumbnailWidth by ThumbnailHeight.